In the suite settings screen, the two logos share one file dialog. If you pick a logo and then click the other logo's box and cancel the dialog, the first logo's file name is stored again in the box you clicked. A cancel should leave that logo as it was. The suite settings test should cover this case. It should also stop failing under Xvfb. Its bitmaps now sit directly in the temp folder, and when the dialog opens there and lists that folder, painting fails and takes every form down.

In frmConfigSetup, the logo picker sets the Filter on CommonDialog1Open, shows the dialog and reads back .FileName. Nothing clears .FileName first. After a cancel it still holds the last file chosen, which is usually the other logo, and the handler saves that as the clicked box's logo. The simplest fix is to clear .FileName before ShowDialog, so a cancel returns an empty name. I also need to check that the handler treats an empty name as "no change" and does not wipe the stored logo. If it does not, clearing alone would swap one bug for another.

The test SuiteSettingsSaveTheFlagsAndTheTwoLogos writes its two .bmp files straight into GetTempPath. The Mono dialog opens in the folder of the last file and lists it. With roughly two thousand entries in /tmp, painting under Xvfb fails with an X BadAlloc surfacing as a GDI+ GenericError. The runner has no handler for that, so every form closes, the dialog included. I'll create a dedicated ConfigJobsTests folder under the temp path and write the files there. I'll keep the folder rather than deleting it. Mono records the last folder in ~/.mono/mwf_config, and later file dialogs open there. If the folder is gone, Open probably shows a message box that other tests don't expect.

After picking both logos, the test should click the _Arm_1 box again and press the dialog's cancelButton. It should then assert that no other form, such as an error box, appeared. The existing checks on the saved logos should still match the picked files. That pins down that a cancel leaves _Arm_1 holding its own logo rather than logo 2.